When an audit run has warnings, the warnings file is written to the user's Personal folder by gluing a hard-coded backslash and "WarnInformation.txt" onto the folder path. Where the platform's directory separator is not a backslash, this does not give a file inside that folder. The file should land in the Personal folder on any platform.

In FsAuditRunner there are two places that write warnings. Each runs when _fssnaplist.GetInformation() has entries or CTaskInfo.WarningGlobalMessage is non-empty, and each builds the target by appending @"\WarnInformation.txt" to GetFolderPath(Environment.SpecialFolder.Personal). On a platform whose separator is '/', that gives a name with a literal backslash in it. The result sits next to the intended folder instead of inside it. The same string is traced through StringTable.Get(1212708493) and opened with StreamWriter. The second block also goes on to reuse strpath after the report.InsertFile(pathToZip) call.

I'm making a targeted fix: in both spots I join with Path.DirectorySeparatorChar and the bare file name, and leave the rest of each block alone. Path.Combine would do the same job and would also handle an empty or already-terminated folder string, so that's worth a thought. Plain separator concatenation keeps the edit minimal. Because the two blocks are duplicates, both have to change together. A test should check that the computed warnings path lies inside the Personal folder and ends with WarnInformation.txt, and that the same path is used for writing and for the trace.